The test driver opens a module through the File menu in two places: once inside the helper that also clicks a tree item, and again inline in the File-menu modules check. The copies already differ in detail. I want one shared way to open a module from the File menu, with no tree click, so every check opens modules the same way.

Right now `ClickList` does everything in one go. It calls `LoadModules`, makes the module's tool enabled and visible on `MainToolbarManager`, opens the first item of `mMenuStrip`, clicks the visible entry whose text matches the tool's caption, and then clicks the key in the first group of `modulesExplorerBar`. `FileMenuModules` repeats the menu part inline in two passes. The first pass enables all four modules. The second clicks each one, matching the entry text against the id rather than the caption. I will split the menu part out of `ClickList` into its own sub taking only the module id. `ClickList` keeps `LoadModules` and calls the new sub, then `ClickNode`. `FileMenuModules` already calls `LoadModules` itself, so it just calls the sub for each id before recording its results.

Two behaviours shift. First, modules are now made available one at a time, just before each is clicked, instead of all four up front. Earlier modules stay enabled, so this is probably harmless. Second, matching uses `SharedProps.Caption` instead of the id, so I need to check that each caption equals its id. The test should still record the same `.tab` caption and `.group` text for every module, and `ClickList`'s existing callers should keep passing.